When a report has a leftover text list, that text should appear on its own full-width row just before the drawing and notes rows, with a page break after it. Right now the text and page break end up on the wrong rows.

The code calls Rows.Insert(this.Rows.Count - 2) to put a new row ahead of the last two rows, the drawing and notes rows. After the insert the count has grown by one, so the new row sits at this.Rows.Count - 3. The current code ignores this. It sets index to this.Rows.Count, one past the last row, and applies PageBreakBehaviorEnum.PageBreakAfterItem there, which probably throws or has no effect. It also writes SpanCols and lastText into Cells[this.Rows.Count - 2, 0], which is now the drawing row. The text overwrites the drawing row while the inserted row stays empty.

I'll compute index once as this.Rows.Count - 3, right after the insert. Then I'll use it for the span, the page break and the text, so all three point at the inserted row. Computing it from the insert position before inserting would also work, but deriving it from the count after the insert keeps it next to the code that uses it. The span assignment is repeated, which is harmless. A test should check three things: after the insert the text sits in the third-from-last row with the page break set, and the last two rows still hold the drawing and notes content.